The Save entry in the mod menu only appears after certain edits mark the project dirty, and it is hidden again on load and after each save. Many edits never mark the project dirty, such as importing a replacement sound sample, so there is no way to save that work and it is lost on restart. Save should stay visible whenever a project is open, including right after opening or saving. All edits, including an imported sample, should survive a save, a restart and reopening the project.

Today, opening a project in ModUIManager hides saveProject, and saving hides it again. The button only comes back when something marks the project dirty. Several SceneConfig handlers call SetDirty for this: the mode 7 perspective and dual-screen toggles, the dual-screen Y fields, the hi-res window toggle and the internal wide toggle. That coverage is patchy. An imported sample, for one, probably never calls it, so after an import the user has no visible way to persist the change.

I could try to track down every mutating path and add a SetDirty call to each. That is fragile, because every new editor would have to remember to do it, and a missed case silently loses work. The simpler fix is to treat Save as always available while a project is loaded. The load path sets saveProject active instead of inactive, with a comment saying why. The save path stops hiding it. Once Save is always shown, the SetDirty calls in the SceneConfig toggles and fields do nothing useful for the button, so I drop them. Other callers of SetDirty elsewhere still need a look, to decide whether the method is still needed at all.

The tests have to follow. The palette/scene test asserts that Save is inactive after saving, and that assertion goes. The scene-editor test becomes a check that Save is active right after OpenProject, and it no longer expects the perspective toggle to reveal it. I rename that test so the name no longer claims edits are marked unsaved. The mode7Perspective assertion and the widescreen 0..7 range checks stay as they are.

The sound test is the real proof of the feature. At present it replays the game in the same session and asserts Assert.Same between the imported array and voices[0].mod_wave_data. That only shows in-memory wiring. Instead, after the export check, I click saveProject, reload the ROM with Harness.LoadRom against the same directory to simulate a restart, and reopen the "Sound" project. Then I reset the game, run frames, and compare the voice's wave to the imported data. After the reload the data comes back as a new array, so reference identity no longer holds and the check has to be Assert.Equal on contents. I also add an EngineLoop.Errors check before the restart, so an error during export is not confused with one from the reload.